Renaming a signal whose old name contains regex-special characters goes wrong. Characters like a dot, a plus or a bracket in the name can match the wrong text in state and transition code, or break the rename altogether. Renaming should replace only exact occurrences of the old name.

UpdateDiagramWithNewSignalName builds a Regex by wrapping oldName in \b anchors so that renaming A leaves AB untouched. The name goes into the pattern raw, though. A dot in it matches any character, so other identifiers can get rewritten. An unbalanced parenthesis or bracket probably makes the Regex constructor throw before any state is visited. I'll pass oldName through Regex.Escape, which keeps the word-boundary behaviour and makes every character literal. Dropping the regex for plain string replacement would lose the boundary protection, so escaping is the smaller fix.

One edge case needs a look. \b only asserts a boundary next to word characters, so a name that starts or ends with a symbol may still match oddly at that end. That is unchanged by escaping. The comment should now say the name is escaped. For tests, a rename of a name with a dot should leave a near-miss identifier alone. A name with a parenthesis should be replaced without throwing.